Code that opens or looks up panels, reads a user's character, or reads a server result's payload wraps almost every access in an explicit cast, such as a cast to Info around a panel lookup, to Character around a user character's Character, or to object before calling ToString on result.info. These casts restate types the values probably already have, which makes long lines hard to read and could hide a real type mismatch. I want these call sites in MainPanel and the other panel, button and container scripts to read the values directly, with gameplay, UI and network handling behaving exactly as before.

Today MainPanel reaches other panels through calls like panelManager.OpenPanel(PanelType.CreateStorePanel) and panelManager.GetPanelInfo(PanelType.MainPanel). It wraps each result in a cast to Info before reading .container. The work-timer loop compares userCharacter.WorkTimer against userCharacter.Character.WorkTime and passes CharacterType and Level to UseCharactered, and each of those reads also goes through a cast to Character. The two network callbacks cast result.info to object before calling ToString, both on the success path, where the string goes into UseCharacterLevel or into the Report[] deserialization, and on the failure path, where it goes to the tips window or Debug.Log.

These casts are noise. As far as I can tell, OpenPanel and GetPanelInfo already return Info, and UserCharacter.Character, StoreModel-style data.UserCharacter and UserItem.Item are already typed as Character, UserCharacter and Item. That makes every downcast an identity conversion. The cast to object before ToString does nothing, because ToString is virtual and dispatches the same way either way. The casts make nested expressions like the gold-button LoadGameObject call very hard to scan. They also weaken the compiler's help: if someone later changes a return type, an explicit cast turns a compile error into a possible runtime InvalidCastException. Before removing anything I still need to confirm those declared types in the panel manager and model classes. If any of them returns a base type, dropping the cast there would not compile, and that site would need a different fix.

I am removing the casts rather than adding a helper such as a typed GetMainPanel accessor. MainPanel fetches itself through panelManager.GetPanelInfo(PanelType.MainPanel).container.GetComponent<MainPanel>() in several places, and a helper is tempting. But it would be a new API and a behavioral refactor mixed into what should be a purely mechanical cleanup. Keeping the expressions otherwise identical means each site is easy to verify and the lookup order stays exactly the same.

For edge cases, a cast of a null reference to a reference type yields null. So if GetPanelInfo can return null for a panel that isn't loaded, the code throws a NullReferenceException on .container both before and after this cleanup, and nothing changes there. Likewise a null result.info throws on ToString either way, because the cast to object does not guard it. If result.info were typed dynamic, removing the object cast would turn ToString into a dynamic call. It would still resolve to the same virtual method, but I should check the declared type of JsonResult.info to be sure. None of the surrounding logic moves: the level-up check, the leaflets counter, the guide triggers and the ShowReport strings all stay as they are.

The same pattern exists outside this file, and I want the cleanup to be consistent. That covers the character shop panel's mainpanel lookup, the commodity add button, the unlock and use flow that opens UnLockPanel and refreshes MainPanel, the store-creation callbacks that call StartGuide and StartHeart, ShelfContainer's cast of data.UserCharacter, and BackpackBtn's cast of data.Item. The panel lookups in those files use the Hotfix.IO.panelManager path, but the change there is the same: drop the redundant cast and keep the expression.

There is no new behavior to test, so the main check is that the project still compiles with no new warnings. That compile check is what pins down that the static types really match. Beyond that, a quick play-through should confirm the paths behave as before: tapping an empty store slot opens CreateStorePanel, collecting gold spawns GoldBtn under the main panel, a worker's timer expiring triggers UseCharactered, and handing out a leaflet shows its report. Report loading and both success and failure responses should also be exercised to confirm that result.info's string form is unchanged.